Nearly every store test opens the store and then picks a tab in two separate steps, and this repeats across many test classes. The test classes also have no summary of what each one covers. The wanted outcome is one call that opens the store on a given tab, plus a short description on each test class.

Today scene.OpenStore resets storeMenuButtons.buttonPressed, touches the foundry colliders with the CrewPod and clicks storeButton. Every test that needs a tab then calls scene.OpenTab on its own line. The store tests, part shop, ship part, repair, HUD and upgrade tests all follow the same two-call pattern. upgradeTests even wraps it in a private Open helper. The duplication isn't a bug, but it is noise, and a test could easily forget the tab step.

I'll give OpenStore an optional tab parameter that defaults to null and calls OpenTab only when a tab is passed. The parameterless calls then keep their current behaviour, and OpenTab stays public for tests that switch tabs later. I'll drop upgradeTests' Open helper and inline Start plus OpenStore("shipUpgrades"), so every class reads the same way. While I'm touching each class, I'll add a summary comment saying what it covers. The tests themselves should still pass unchanged, and that is the check.